The SDK interop interfaces VIObjectCoreInterop, NamedObjectInterop and VIObjectInterop declare their own Uid, Name and Id, separate from the public object types. Because of this an interop object is not usable as its public type. Each interop interface should be its matching public type, so that the new cloud interop layer can extend both.

Right now VIObjectCoreInterop only extends VersionedObjectInterop and declares string Uid itself. NamedObjectInterop adds Name and VIObjectInterop adds Id, and none of them relate to VIObjectCore, NamedObject or VIObject in Types.V1. The cloud interop interfaces I'm adding, for example CIObjectCoreInterop and CIObjectInterop, combine a CI type with the SDK interop type, such as CIObjectInterop : CIObjectCoreInterop, CIObject, VIObjectInterop. That works cleanly only if the SDK interop chain already is the public chain. So each interop interface will inherit its public counterpart, and I'll drop the duplicate property declarations.

The members then come from the Types.V1 interfaces, and that needs a using for that namespace. I still need to confirm that VIObjectCore, NamedObject and VIObject declare Uid, Name and Id with the same types and getter-only access. Otherwise implementers or callers lose a member or hit ambiguity. Implementing classes probably compile unchanged, but explicit interface implementations naming the interop interface must be retargeted. A test should check that a concrete interop object casts to VIObject and that its Uid, Name and Id stay the same.